Two recipient statuses that callers set, Normal and AcceptedRecipient, currently hold values that are neither Deliver nor Delete, so code reading them sees neither outcome. A normal recipient should be delivered, and a challenge/response accepted recipient should be taken away, since that message waits in its folder.

Right now AlbeNixUserStatusEnum has only two real members, Deliver and Delete. Licensed and None already alias Deliver, and Blocked and Deleted alias Delete. AcceptedRecipient, Normal and Routable sit at 1000, 1005 and 1006, outside both members, so anything comparing a status to Deliver or Delete probably drops them through. The engine only knows two outcomes, the hosts that read these (110 and 112 per the comment) probably check just those two, and giving each name its own value adds nothing. So I alias Normal to Deliver. I alias AcceptedRecipient to Delete, because challenge/response holds the message in its folder and its recipients must not go out now.

Routable is different. Nothing sets it, and the pickup file leaves out recipients with that status. Aliasing it to Deliver would change that, so it keeps 1006 with a comment saying why. Two edge cases need a look. Aliased values make ToString and Enum.GetName ambiguous among names. Any stored 1000 or 1005 would no longer match a name. A test should pin Normal == Deliver, AcceptedRecipient == Delete, and Routable as neither.